The ribbon-building code in this namespace is full of redundant constructs. Examples: a variable declared as null and assigned on the very next line, boolean expressions wrapped in "? true : false", string.Format called on literals with no placeholders and an empty argument array, a temporary flag used once, and an explicit cast of an int to double. These add noise, make reviews slower, and invite questions about whether the odd forms hide intent. I want this cleanup done with behaviour unchanged. The same scripts, cache keys, expirations and permission decisions must come out as before.

The file builds ribbon controls and commands from a dictionary of RibbonItem groups. It also caches help items in HttpContext.Current.Cache. In several places the code expresses simple things in roundabout ways. My goal is purely readability. Every edit has to be provably equivalent, because this code decides which buttons appear and what JavaScript they run.

The first spot declares items as null and then immediately assigns the result of GetItems(license, null, true, true). Folding that into one initialized declaration is equivalent. Nothing reads items between the two statements. The null and Count checks that follow stay as they are.

In both the control-building loop and the command-building loop, isEditGroup is computed as addEditGroup combined with an Any() over items whose Viewer is "[EDIT MODE]", then passed through "? true : false". The conditional is an identity on a bool, so dropping it changes nothing. The && short-circuit still means the LINQ query only runs when addEditGroup is true. I keep the surrounding parentheses rather than restructure. That keeps the change small and avoids touching the permission-check condition that consumes isEditGroup.

Two string.Format calls format the toggleHelpTabEditMode script, one for the onclick attribute and one for the SPRibbonCommand handler. Each is given a literal and an empty object array. I need to confirm neither literal contains braces. string.Format would treat braces as format items, and a literal with "{" would behave differently, or throw, compared with using it directly. Neither script text has braces, so string.Format returns the input unchanged and the plain literal is identical. The other string.Format that builds the cache key has real placeholders and must stay.

In the caching method, a local flag holds the result of SettingsUtilities.GetHelpProviderListCacheSettings and is read once. Inlining the call into the if keeps the same evaluation order. The out parameter cacheMinutes is still definitely assigned before its later use inside the branch. DateTime.AddMinutes takes a double, so the explicit (double) cast on the int is implicit anyway. Removing it gives the same overload and value.

I am not renaming anything or changing any public signature, so callers elsewhere need no updates. Other methods may contain the same patterns, but I am limiting this pass to these spots. Existing tests, if any, should still pass. A focused test could check that the edit-mode button's onclick attribute and the edit-mode command handler text are exactly the toggleHelpTabEditMode strings. It could also check that isEditGroup is false when addEditGroup is false even if an "[EDIT MODE]" item exists. A third check would be that a cached entry's absolute expiration reflects the configured cacheMinutes.